Two spots in the RemotingServer code save a boolean result into a throwaway local and then compare it with `== true` before acting. That is noise which hides intent. I want both checks to read directly off the call, with the same behaviour.

Two places work the same way now. In one, `ci.Run(RunModes.RobsonRun, m_ContextObject)` is stored in `ok`, and `MostRecentStatus` is set to 1 only when `ok == true`. In the other, `param.SetStringByName(FieldName.Trim(), Value)` is stored in `ok`, and the following block runs only when `ok == true`. That block sets `status` to 1 and goes on to check whether `param` is an `IDevice`. Nothing else reads either local, and comparing a non-nullable bool with true adds nothing. I'll put each call straight into the `if` condition.

The behaviour must stay exactly the same. Each call still runs once, in the same order, with the same arguments, and success still leads to the same assignments. If these return a plain `bool`, probably as the names suggest, this is purely a readability cleanup. If either returned a nullable bool, the bare condition would not compile, so the build is the check for that. No callers change. A test need only confirm that success still sets `MostRecentStatus` and `status` to 1, and that failure leaves them as they were.